The color picker control uses cryptic abbreviated local names: "bond" for the outer border rectangle, "valueRct" for the inner swatch rectangle, and "colord" for the dialog. They make the painting and click handling harder to read than they need to be. The rest of the controls library has similar names, and those are being cleaned up at the same time. These locals should get clear, descriptive names, and the control's behaviour and appearance must stay exactly the same.

OnPaint builds two rectangles. The first is the full control minus one pixel, which becomes the outer frame. The second is inset by `offset` on each side, filled with the current `Value` colour and then outlined. OnMouseClick opens a ColorDialog seeded with `Value`, `AllowFullOpen`, `FullOpen` and `SolidColorOnly`, and writes the chosen colour back to `Value` when the user confirms with OK. None of that logic is wrong. The problem is only the names. "bond" reads like a typo, "valueRct" is an opaque abbreviation, and "colord" hides the fact that it is a dialog.

I'm renaming them to `bounds`, `valueBounds` and `colorDialog`. That matches how the same kind of rectangle is named elsewhere in this cleanup, such as `borderBounds` in the progress bar's resize handler. I'm keeping each rename purely local. I'm not pulling the rectangle calculations out into fields or a helper, because that would change when they are computed and would go beyond a readability fix. `bounds` does not conflict with anything on Control, since the inherited property is `Bounds` and C# is case-sensitive. `this.Width` and `this.Height` are written explicitly anyway.

Every use of each name has to change together: two draw calls and one fill for the rectangles, and every property access plus ShowDialog for the dialog. A missed reference would fail to compile, so the compiler catches any leftovers. The `using` blocks still dispose the pen, brush and dialog as before. The result should behave identically: the same painted output for a given size and colour, and `Value` updated only when the dialog returns OK. An existing render or click test, or a quick manual check, would confirm that.